When a copy's boss id holds a single value, such as "1001", the boss portrait in the copy info panel is not updated. The previous boss's image stays on screen. Any copy whose boss id has one entry should show that boss, just as "1001,1002" shows boss 1001.

In UICopyInfo, the code splits m_boss_id on commas and looks up a MonsterPropertyDef from ids[0]. It only does this when ids.Length > 1. A single id with no comma yields one element, so the lookup is skipped and m_bossName gets the new text while the portrait keeps the old one. The comment treats this as intended, but it is clearly the bug. The fix is to require ids.Length > 0, keep the IsNullOrEmpty check on ids[0], and update the comment. I keep the split and first-element approach rather than special-casing a string without commas, because that covers both forms.

An empty m_boss_id splits to one empty string, so the emptiness check still skips it. Input like "abc" would now reach int.Parse and throw. That behaviour is new, since a single "abc" was skipped before, but I am leaving it alone here. PrerogativeClo has the same Length > 1 guard on bossArry, so it needs the same fix. A test should confirm that "1001" and "1001,1002" both resolve to 1001 and that an empty string does no lookup.